The allocation, reference-count and atomic helpers in Module1 have short, meaningless names such as kuw, kwb, sca, sbj, lht and sda through sdd. Only the doc comments say what each one does, and call sites elsewhere in the partial class read as noise: a reader cannot tell whether a call frees memory, drops a reference or performs an atomic exchange. Give these helpers names that say what they do, and update every caller to match. Behaviour must not change. Allocation, freeing, reference release and exchange results must stay exactly as they are today.

This file holds the low-level helpers the rest of Module1 depends on. kuw is the std::allocator allocate. If count is non-zero and size exceeds uint.MaxValue divided by count, it calls sbj, which throws OutOfMemoryException. Otherwise it returns malloc(count * size). kwb is the matching deallocate and calls free without looking at count or size. sca frees through an eka allocator holder but also ignores the holder. sbw frees a library buffer. lht decrements the use count at offset 4 with Interlocked.Decrement and acts on zero. lhd is an empty eka exception destructor. kuj copies one pointer-sized allocator holder and mbf swaps two of them. pdi is a fence that does something only when the order is not relaxed. sda performs an Interlocked.Exchange, and sdb, sdc and sdd simply forward to it.

Nothing here is broken. The problem is readability. Every caller in the other partial-class files has to decode these names, and that is slow at exactly the points that matter: freeing a vector buffer, dropping a shared reference, picking an exchange by memory order. I give each helper a name that matches its doc comment. kuw and kwb become Allocate and Deallocate. sca becomes FreeWithAllocator, because the allocator argument stays in the signature even though it is ignored. sbw becomes DeleteArray and sbj becomes ThrowBadAlloc. lht becomes ReleaseUseReference and lhd becomes DestroyEkaException. pdi becomes AtomicThreadFence.

Two helpers that look alike need different names. kuj assigns and mbf swaps, so they become AssignAllocator and SwapAllocator. A shared name would hide the fact that mbf writes into both arguments.

For the exchange family I considered merging sdb, sdc and sdd into sda, since they only forward. I am keeping four helpers under the names ExchangeRelaxed, ExchangeAcquire, ExchangeRelease and ExchangeSeqCst. The switch on std.memory_order in the atomic exchange wrapper calls one per case. Keeping them lets that switch read as a direct mapping from order to operation, and leaves room to strengthen one order later without touching its callers. I also keep the overload sets intact: the void*, int and uint forms of FreeWithAllocator and ReleaseUseReference, and the void* and int forms of Deallocate. Callers pass all three kinds of value, so collapsing the sets would mean adding casts across many files for no gain.

The main risk is name collisions. Module1 is split across many partial files, and in some of them other helpers are being renamed at the same time to generic names like Destroy, Dispose and Tidy. Before settling on names I need to check that none of mine duplicates an existing member with the same parameter list. I also need to check that no new overload changes which method a call binds to, for example through an implicit int-to-uint conversion. Every call site also has to be updated: the vector buffer frees, the wide-string reallocation path, the exception destructors and the memory-order switch. I still need to search the remaining files for leftover uses of the old names.

Since this is a pure rename, the first check is that the project builds with no reference to the old identifiers. Beyond that, a test should pin down the behaviour that must not move. Allocate must still go to the failure handler when count times size would overflow 32 bits, and must return a block when count is zero. Each Exchange variant must return the previous value and store the new one. ReleaseUseReference must decrement the count at offset 4 atomically. SwapAllocator must leave each holder with the other's former value.